The Excel export code in the storage IO layer uses local variable names that describe something other than what the variables hold. Examples are a SQL string called "connString", a row insert statement called "insertSqlEmpty", a sequence of field values called "containsNoValue", and an UPDATE statement called "insertSql". One of these even carries a doc comment apologising for it. The names should say what each value actually is, so readers are not misled. Behaviour must stay exactly the same.

In the sheet-title code, the format string is named insertSql, but it is an UPDATE that writes the title into cell A1. In BuildInsertRowSql, the result variable is insertSqlEmpty. It starts as string.Empty and only gets a value when columns were collected. After that it holds a full INSERT statement built from the column names and values. In the row loop, containsNoValue is the query over e.Elements() that yields each field's Value, which is the opposite of what the name suggests. In the helper class, GetTableCreationSQL stores creation SQL in a variable called connString and has a summary comment saying so.

I plan to rename these to titleSql, insertRowSql, fieldValues and creationSql. In the helper I'll also delete the apologetic summary comment, because the new name makes it unnecessary. I'm keeping the rename purely local. The existing comments about doubling quotes, the empty-string skip in InsertRow, and element order still describe the code correctly, so they stay. The format string inside BuildInsertRowSql is already called insertSql, and it is still the format argument passed to string.Format. The loop variable in the row loop is also called insertSql and receives the returned statement. I leave both alone to avoid widening the change.

Nothing observable should change. The SQL text, the quote escaping and the empty-row skip remain as they are. Existing tests on the generated SQL should pass unchanged. The cases worth pinning are a title containing an apostrophe, a row with neither a group name nor any value giving an empty string, and GetTableCreationSQL returning the right statement for each Excel version.